In the work ticket details view, a due or scheduled date that has been shown in red as past due stays red even after the model no longer marks it past due. For example, this happens after the ticket is rescheduled or refreshed. The date should go back to the normal label colour so the overdue highlight stays accurate.

Right now UpdateUi sets DueDate.EntryValueColor to Brushes.Red when model.IsDueDatePastDue is true, and does the same for ScheduledDate with IsScheduledPastDue. It never does anything in the false case. The doc comment even says the colour is never reset. Because the view object is reused across model updates, the red brush stays on the entry after the flag turns false.

The fix is an else branch for each date. I could assign a fixed brush, but I'd rather call SetResourceReference on Layouts.DetailsEntryLayout.EntryValueColorProperty with the "LabelPrimary" resource. That puts the entry back on the theme's dynamic label colour, so it still follows theme switches, which a fixed brush would not. I'll check that "LabelPrimary" is the key the layout uses by default. I'll also rewrite the summary comment so it describes the new behaviour. A test should flip each flag from true to false and check that the date falls back to the label colour and not red. It should check each date on its own, so clearing one flag doesn't change the other date.